Tests that drive the shell on a test drawing cannot set up the session before commands run. The rectangle-jig test needs a non-world UCS, and that has to be set after the shell opens the drawing but before the first command. Test authors need a way to run setup code at exactly that moment.

Today RunShell builds the arguments with the drawing name and two --netload entries. It joins the lines into one string and passes them as a plain StringReader to HostShell.Program.Run, then returns what was written to a StringWriter. The caller has no hook between the moment the shell opens the document and the first command. So anything that depends on the live session, such as setting Editor.CurrentUserCoordinateSystem on MdiActiveDocument, cannot be done. Before the call there is no document, and after it the commands have already run.

The first read of input is a natural signal that the shell is ready. So I'm wrapping the input in a small StringReader subclass that runs the action once on its first ReadLine call and then clears it. That assumes the shell reads through ReadLine and opens the document before it does, which I probably need to confirm in Program.Run. The existing signature stays and forwards a Nothing action, so no current callers change. The Nothing case must skip the call. The rectangle test should pin this down: a rectangle dragged from 1,1 to 5,4 under a displacement of 100 should come out with vertices at x of 101 and 105.